When a steel pile section with several segments is written out, the product_company and product_code of each Straight, Rotational or Taper segment end up on the section element instead of on the segment. Because one attribute can hold only one value, the last segment written overwrites the others, and the reader, which looks for these values on the segment, finds none. A file written and read back therefore loses each segment's manufacturer and product code. Every segment should carry its own product_company and product_code so the data survives the round trip intact.

In the writer for StbSecPiles_S, each segment of a steel pile (Straight, Rotational or Taper) gets its own XL5 element. Diameter, strength and the other dimensions are set on XL5, and XL5 is appended to XLn. The two optional product fields are the exception. When product_company or product_code is not empty, the code calls SetAttribute on XL4, the enclosing section element. A comment inside the Straight branch admits this: SetAttribute replaces an existing value, so with several segments the last one written wins.

That is the whole cause, and it does two kinds of damage. Segments before the last lose their values entirely. The value that does survive sits on the section, while the reader looks for it on the segment, so after a round trip even that one is probably not picked up where it belongs. The fix is to write both attributes on XL5 in all three branches and to keep the existing guards against empty strings.

I do not want to keep the values on XL4 and merge them somehow, for example by writing only the first non-empty value or by joining them. Either way one attribute would still stand for several segments, and the reader would still not find the values on the segment. The per-segment model already holds these as fields of each segment object, so putting them on the segment element matches both the data and the reader. I will replace the old comment so it states the new placement, and drop the "last segment wins" note because it stops being true.

Edge cases: a segment whose product_company or product_code is an empty string still gets no attribute, which is the same as now. Segments with differing companies now each keep their own. A section whose segments all lack these fields keeps no product attributes on XL4, but now XL4 never receives them at all, even when segments do have them. If anything downstream reads these attributes from the section element, it will stop seeing them. That is probably right, since the reader looks at the segment, but any other consumer still needs a check.

The same pattern exists in the product-pile writer for StbSecPilesProduct, where the PHC branch sets product_company, product_code, strength_concrete, D_PC and N_PC on pileElement instead of partElement. That needs the same move onto the segment node. Its guards stay unchanged: empty strength_concrete is skipped, and zero means "not given" for D_PC and N_PC. The other product pile shapes in that writer probably have the same issue and need a look too.

A test should build a steel pile section with at least two segments of the same shape whose product_company and product_code differ, write it, and check two things. Each segment element should carry its own values, and the section element should carry none. Reading the file back should give each segment its original values. Further cases should cover a segment with empty product fields, which must produce no attributes, and each of Straight, Rotational and Taper, plus the PHC product pile with strength_concrete, D_PC and N_PC.